The GoatGathering and dog-search scene tests only check that each level gets finished. Regressions in how things move would slip through. In GoatGathering, gathered goats could trail too far behind or crowd their leader, and nothing would catch it. In the search scene, the Sphere and the Dog could drift off the ground plane. The tests should check these movement details so gameplay bugs fail the build.

Right now the GoatGathering test walks the player to each target in turn and then waits up to 5 seconds for the Splash scene. After the loop it collects every FollowTarget into a goats array that it never uses. That unused lookup is a sign a spacing check was planned and never written. I want the check to run mid-level, not after the loop. By the end the scene is changing and the goats may be gone. So once the target is StrayGoat2, I'll drag the Player across the screen and wait 2 seconds. Then each FollowTarget's distance to its Target must fall between 0.8 and 1.05. A gap that is too small means goats are bunching up, and one that is too large means they lag. The continue guard keeps every other target on the old path, and the leftover array can go.

For the search scene I'll hold the Sphere for 1 second once it becomes Active. Then its y should still be 0, because dragging must not lift it off the ground. After each bush is cleared and stopSphere resets, the Dog's y should also be 0. An exact float compare only holds if both objects really are clamped to the plane, so that needs a look at the movement code.